In the Dead Cruz Arm Breaker skill, the onomatopoeia hit effect shown near the receiver and the power-down status applied before the damage calculation both use default behaviour. Each should instead get an explicit 0.5 value so the skill's timing and presentation come out as intended.

Today the Dead Cruz Arm Breaker flow places the ONOMATOPE_05 hit effect 50 up and 30 over from the receiver's nowpos2 through HitEffectManager.SetHitEffectPos, passing only the type and coordinates. Later, _DeadCruzArmBreaker_ApplyDamage calls _SetPowerDownStatus(G_SklHitID, 2) before it reads execData.totalDamage. Neither call passes an extra value, so whatever default each one has applies. The nearby G_BoundEffect.SetBoundEx(40f, 0.5f, ...) already runs on a 0.5 value, and these two calls probably need to match it.

My plan is to pass 0.5f as a new last argument to both calls. I won't retime things inside the sequence, because each helper should own its own timing. Both signatures then have to accept that float, probably as an optional parameter so other call sites still compile. That needs a check. I also need to confirm that the value means the same kind of thing (a delay or a duration) in both helpers. A test should show that the power-down status is still applied before the damage calculation, and that the effect appears at the same spot with 0.5 handed through.